Clicking a column header in the worker summary table scrambles the table. Total rows, empty separator rows, worker name rows and worker sum rows move to odd places, and the result can change from one click to the next. The table should sort like this instead. The summary of workers at the top is ordered by the clicked column, and its total stays after it. Each worker's block is placed in the order the dictionary gives. Inside a block, only the vehicle rows are ordered by the column. Every other row keeps its place, so the report stays readable after sorting.

The comparer returns -1 in many cases regardless of argument order. This happens when either Tag is null, when either Tag is not an RtrPrData, when exactly one row is a Summary row, when a worker id is missing or negative, and when two workers differ but mDict is empty. So Compare(x, y) and Compare(y, x) can both say "less". That breaks the contract the sort relies on, and it explains why rows jump around, or why the sort may even throw. The same-worker branch forces Fuel first, Meter next and Tary last without applying sortOrderModifier. It never ranks the block's structural rows, such as the empty row, the name and the sum, so they drift among the data rows.

My plan is to make every "not ranked here" case fall back to the rows' current grid positions, by comparing DataGridViewRow1.Index with DataGridViewRow2.Index. That is antisymmetric, and it means "keep your place". I prefer it to inventing a fixed rank per row type, because the layout of a block is already correct as built. Only the ranked subsets should move. One thing I still need to check is whether Index stays stable while the grid sorts with a custom comparer. If it does not, the fallback would not hold.

I split the rows into two groups. The top group holds rows whose RowType is WorkerSummary or that have no IdWorker; the latter is the total Summary row. The top group always precedes the worker blocks. Within it, two WorkerSummary rows go on to the column switch. Any pair involving the total uses index order, so the total stays after the worker summaries. The old separate Summary check goes away, because a Summary row with a worker now just sits inside that worker's block.

For non-top rows of different workers I keep the mDict lookup with sortOrderModifier. When the dictionary is empty, the blocks keep their order rather than returning -1. The old check for negative IdWorker disappears. A negative id now reaches the dictionary lookup, so I should confirm that such ids are either never produced or are present as keys. Within one worker, only a pair of Data rows reaches the column switch; anything else, such as the empty row, the name or the sum, uses index order. That drops the Fuel/Meter/Tary ordering. Those rows are probably not Data rows, so I should check whether any of those types can appear in a block and whether they still need a fixed place. Under the new rule they keep their built position.

There is a transitivity concern. Within a block, a Data row compared with the sum uses index order, while two Data rows use column order. This stays consistent only if the structural rows sit before or after the whole run of Data rows, which matches how the block is laid out: empty row and name first, sum last. The same holds for the total after the worker summaries. The class summary comment should describe the new behaviour.

A test should build a grid with a summary section and its total, plus two or more worker blocks, each with an empty row, a name, several Data rows and a sum. It should sort by a column in both directions, with and without dictionary entries. Then it should assert that structural rows keep their relative slots, that blocks follow mDict or their original order, and that only the Data rows and WorkerSummary rows reorder. A direct check that Compare(a, b) equals minus Compare(b, a) for mixed pairs, including untagged rows, would pin down the contract.